The serializer API is inconsistent: the settings exchange method goes by unhelpful names (PdaString in some places, a bare "a" in others), and the data-type enum and write-settings call are awkwardly named. Callers like DebouncedDigitalInput should use one clear, uniform naming so the settings code is readable and easier to maintain.

In DebouncedDigitalInput's settings routine, the filter kind is cast to an int and exchanged with key 135, bounded 0 to 10. When bGet is true, it is cast back into debounceFilter. debounceTime is exchanged with key 136, bounded 0 to Int32.MaxValue. These calls go through PdaString, while other classes call the same serializer operation as "a". That split is the naming problem the rename fixes across the codebase, along with the data-type enum and the write-settings entry point.

Here I only switch both calls to the new uniform serializer method. The keys, bounds, defaults and read-back logic stay exactly as they are, so stored settings are unaffected. The real dependency is that the serializer class must expose the renamed overloads, including an int-with-range overload. Any leftover caller elsewhere still needs a look. A round-trip test should check that writing and then reading returns the same filter kind and debounce time, and that the 0–10 and 0–MaxValue ranges still apply.